There is no test proving that a deletion held for approval is really carried out once the approval task is approved. Today we only trust that the object lingers while the request is pending. I want coverage showing that a user removed in the approval-gated Sales container stays until approval and disappears afterward, so regressions in the approval path get caught.

The test class already drives the module through ModuleHost, connects with Connect-MELLEZOService against localhost with -Proxy, and uses Unique to make names. According to its workflow, the seed routes deletions in OU=Sales for approval, so removing a user there should not delete it right away. I need a test that walks the full path: create a user under OU=Sales, call Remove-MELLEZOObject with -Force and -Confirm:$false, and suppress the warning it probably emits about approval. Then Get-MELLEZOUser by SamAccountName must still return exactly one result.

Next I find the pending task with Get-QARSApprovalTask -TaskStatus Pending. I filter on Operation.TargetObjectInfo.DN matching the new user's DN instead of taking the first pending task, because other tests may leave tasks behind. I pipe it to Approve-QARSApprovalTask, and after that the same lookup must come back empty. The braces in the Where-Object script block need doubling inside the C# interpolated string. No other code needs to change. This is only a test.